Two problems. When a parameter holds a sensitive literal value, the path built for it still includes the real default value, so that value ends up wherever the path goes. A null default value also makes path building throw. Separately, telemetry logging can fail with a null reference if no logger exists yet. The path should be masked the same way the value string already is, and telemetry should be written reliably.

In the sensitive-value branch, when ValueState is Literal, the code already appends a masked "-->*****" to ParameterValueString. But newpath still concatenates DefaultValue.ToString(). That puts the real value into the path, and it throws when DefaultValue is null. I'll append the same "*****" mask to the path, keeping the PathSafeName + "-->" form and the trailing backslash. That fixes the leak and the null crash together, with no separate null guard. The Referenced branch I leave as it is. A test should use a sensitive literal, including one with a null DefaultValue, and check that neither the path nor the value string carries the raw value.

In the telemetry error branch, klog.writeOneLog is called on klog without any check that it exists. I'll build a KLog from logFileFolder, logFileName, the message and targetLogTable when klog is null, store it on the instance, and then write. Whether other paths share this gap still needs a look.